Two-colour lines come out wrong. A vertical line drawn with two colours should blend from the first colour at its first end to the second at its other end, and a horizontal one should do the same from left to right. Today both show a mixed or sideways blend. Drawing code that relies on these gradients gets the wrong pixels.

The two-colour vertical and horizontal line overloads already normalise their input. They take the smaller coordinate as the start and swap TheColor1 and TheColor2 when the ends are given in reverse. Each then fills a one-pixel-wide or one-pixel-tall rectangle with FillRectangle, passing four corner colours. The corner order is wrong in both. From how the fixed calls line up, FillRectangle probably takes top-left, top-right, bottom-left, bottom-right. The vertical line passes colour 2, 1, 1, 2, which mixes the colours along a diagonal. The horizontal line passes 1, 1, 2, 2, which blends top to bottom across a single row, so there is no left-to-right blend at all.

The fix is to reorder the corners and leave the geometry and the swap as they are. The vertical line becomes 1, 1, 2, 2 (top to bottom). The horizontal line becomes 1, 2, 1, 2 (left to right). I still need to check that order against FillRectangle itself. A screenshot-based test should draw each line with distinct end colours, including with reversed endpoints. It should assert that the first and last pixels carry the expected colours. A one-pixel line, where both ends coincide, needs a look too.